The meter-drawing code carries redundant casts, such as a `(double)` around the fill-width expression and `(byte)` around literal colour components like 0 and 255. They add noise and trip the IDE's "cast is redundant" hints. The code should read cleanly and compile without those warnings, and the rendered fill and pulsing outline colours must stay exactly the same.

The fill rectangle's width is computed as `Percent * .772 * Width / 100`, wrapped in `(double)`. Because `.772` is a double literal and `Width` is a double, the expression is already double whatever numeric type `Percent` is. It is probably a float or an int, given the `Percent / 100f` beside it. So the cast changes nothing. In the two `Color.FromArgb` calls, the literal components `0` and `255` are constant ints within byte range, and C# converts them to byte implicitly, so `(byte)0` and `(byte)255` can go.

The casts I must keep are the ones on `255 * oscillation`, `62 * oscillation` and `247 * oscillation`. `oscillation` comes from `Math.Sin` and is a double, so those narrowing conversions are real. The same cleanup runs through the other files: an unused `app` local, a stale comment, and magic feature IDs replaced by `Feature8071.FeatureId` and `Feature8070.FeatureId`. No behaviour should change. A check only needs to confirm that the project builds without the redundant-cast hints and that the fill width and both pulse colours come out the same for a few `Percent` and oscillation values.